When "limit to selection" is on and counting the selection's frames, footnotes, endnotes, list paragraphs, comments or revisions fails, the code is meant to fall back to counting the whole document. The fallback does not work reliably. It resets the selection range on a shared settings object and not on the one the caller passed in. If that shared object was never set, the fallback itself fails. Separately, trimming spaces inside a paragraph moves the user's selection into the gap, so the later line check looks at the wrong place. Both should behave predictably.

Each of the counting routines for Frames, Footnotes, Endnotes, ListParagraphs, Comments and Revisions takes a settings object, WFS1. In the Try, it works out how many items sit in front of the chosen range and how many run to its end. In the Catch, it falls back to the whole document: front count zero, and range count and object collection taken from WFS1.W0.Range. The first line of each Catch is different. It assigns WFS.C_选择区域.Rng_选择范围 = WFS.W0.Range, which reads a field called WFS rather than the parameter. That is probably a shared field on Win32Api that some earlier call may or may not have filled in.

That leaves two failure modes. If the shared field is Nothing, that line throws inside the Catch, and nothing handles it, so the fallback never completes. If the field holds a different settings object, the whole-document range goes onto that object. The caller's Rng_选择范围 stays on the narrow selection, while its counts and Obj_ collection describe the whole document. Either way the state the caller gets back is inconsistent. The fix is to use WFS1 in all six Catch blocks. Then the reset range, the counts and the collection all come from the same object and the same document. The counterpart routines for Tables, OMaths, InlineShapes, Shapes, Sections, Fields and Hyperlinks have the same slip and need the same edit, so that all thirteen kinds behave alike.

A second, smaller problem sits in the loop that removes surplus spaces and tabs before the first meaningful space. The loop keeps going while the paragraph's character count differs from the original and ComputeStatistics(wdStatisticLines) is greater than 1. When the character before the gap is also whitespace, it currently calls .Characters.Item(第一个有效空格 - 1).Select() and only then blanks that character's Text. Blanking a character does not need a selection. The Select call only moves the user's selection, and the comment next to it admits the effect: later line-number reads then refer to the gap and not to the paragraph end. I will drop the Select so that the selection stays on the paragraph mark and the following read still checks the end of the paragraph. I will also reword the comment to describe that. I am not changing the loop condition, the character index arithmetic, or the Else branch.

For the Catch blocks I considered filling in the shared field before the routines run, but that just moves the dependency somewhere else. The routine already has the right object in hand, so using it is the honest fix.

A test should pin down the two paths separately. Build a document with two sections of three paragraphs, with tables, footnotes and a comment placed at known paragraphs. With the limit on and both the selection and front ranges set, each kind should report the expected front count, count to the end of the selection, and number of objects in the selection. With the limit off, each should report the whole document. Then set the shared WFS field to Nothing by reflection, turn the limit on, and leave the front range unset so every Try fails. Every kind must still produce whole-document counts without throwing. WFS1's Rng_选择范围 must then start at 0 and end at the document end, which proves the reset reached the caller's object.

Whether other routines in the project still read the shared WFS field where they should use their parameter needs a look. That is outside this fix.